WeChat Pay handling treats some failed operations as successful. When a unified order request comes back with a communication-level success but a business-level failure, we still report the order as opened. Likewise, a payment notification whose transaction actually failed is accepted as a completed payment if only the outer status says it succeeded. WeChat reports these two outcomes separately, and both must succeed before an order is opened or a payment is recorded. Failures of either kind should come back as unsuccessful results, and the tests should cover both cases for order creation and notifications.

Right now both paths look only at return_code. After posting the unified order, the response is deserialized into WxPayReturnModel, and the request counts as failed only if the model is null or return_code is not "SUCCESS". The notification handler deserializes into WxPayRequestModel and checks return_code, upper-casing it first, before going on. WeChat uses return_code to say whether the call itself went through and result_code to say whether the business operation succeeded. That means a response with return_code SUCCESS but result_code FAIL, such as a rejected order or a failed transaction, gets through today.

The fix is to add a result_code property to both models so the XML value is read, then require it to be "SUCCESS" in both conditions alongside return_code. I considered checking for prepay_id on the order side instead, but that would only infer failure from a missing field and would do nothing for notifications. Reading the field WeChat actually sends is more direct and treats both paths the same way. Failures on the order side still go through the existing error-logging branch, so we keep the request and response in the log.

One edge case is a response that carries no result_code element at all. The new property would then be null, which is not "SUCCESS", so it counts as a failure. That is the outcome I want. The notification path already runs its status check right after parsing the XML, so a notification with result_code FAIL returns the default failed result, the same as a FAIL return_code does now.

For the tests, the Notification helper needs a resultCode parameter. It must add result_code to the signed field set in sorted order, so the signature stays valid and only the status differs. Existing calls pass SUCCESS for result_code. A new assertion should show that return_code SUCCESS with result_code FAIL is rejected. For order creation, I set order.TotalFee to 200 after a successful open and assert that the call fails. This probably depends on the test's fake endpoint answering that fee with a business failure, so I need to check that the stub handles that case. This failure must come before the existing check that clears NotifyUrl, so the new assertion tests a single cause.